The AutoUpdate test class has the same failure-capturing setup copied into several tests. Each one builds its own completion source and hooks OnFilesDownloadFailed with a lambda that casts the sender to a string. The CRC-mismatch test and the path-escaping download-id test also repeat the whole check-then-download sequence word for word before asserting on the failure message. I want this duplication gone, so each failure test states only its setup and the message it expects. That keeps new failure-path tests short and stops the copies from drifting apart.

Right now the test class has one helper, Expect, and it only knows how to capture a List<UpdateFile> from an event's sender. The library passes failure messages through the sender too, as a plain string. So every test that cares about OnFilesDownloadFailed writes its own TaskCompletionSource<string> and a lambda doing sender as string. The happy-path test does it once. The CRC test and the "..\\..\\evil.dll" test each also repeat the five-step dance: hook available and failed, call CheckDownloadAvailableAsync, wait on available, call DownloadUpdateFilesAsync, then wait on failed.

The cause is that Expect is tied to one type. I'll make a generic Expect<T> with a class constraint so the as-cast compiles. It returns a TaskCompletionSource<T> and hands back the handler through an out parameter, just like the current helper. The existing non-generic Expect can then forward to Expect<List<UpdateFile>>. That way none of its many callers have to change, and I avoid sprinkling type arguments over lines that read fine today. Writing a second, string-only copy of Expect would just move the duplication, so I'd rather generalise the one that exists. I'll add a short doc comment explaining that the sender carries the payload, since that convention is surprising at first.

On top of that, a DownloadFailure(AutoUpdate) helper runs the check-then-download sequence and returns the failure message from Wait. Both failure tests then shrink to a single Assert.Contains line. The CRC test still needs the updater afterwards, because it calls ReplaceUpdateFiles and checks IsFilesUpdateAvailable. So the helper takes the updater and doesn't create it. Each test keeps control of its own manifest and server files.

There are a few edge cases. Passing updater.OnFilesDownloadAvailable as an out argument requires these to be fields, not properties. The current code already passes them that way, so that holds. The helper sets both handlers before it calls CheckDownloadAvailableAsync, which keeps the same ordering as the inline code. That matters because a failure raised early would otherwise be lost. Wait keeps whatever timeout behaviour it already has, so a test that never gets its failure still fails rather than hanging forever. TrySetResult stays tolerant of a second firing. If the sender were ever null or of an unexpected type, the result is null. Assert.Contains would then fail clearly rather than throw inside the handler, just as today.

No production code changes, and the tests must assert exactly what they did before. I'll check that the CRC test still gets "CRC check failed" and still confirms the replace step leaves IsFilesUpdateAvailable false. The escape test must still get "is not a valid download name" and confirm evil.dll was not written under root. The happy-path test's failed source moves to Expect<string> and should behave the same.